The CSV loader mishandles several ordinary inputs. A quoted value that is the last field on a line, whether before a line break or at the very end of the file, does not come through cleanly. A quote that is never closed should not break the load: in a data row the table should simply end there, and in the header it should report "CSV Error" instead of failing silently. A row with more fields than the header should drop the extras. A blank line should count as a row of empty fields. The raw text should be kept exactly as loaded.

The tests load text through `ui.LoadCsv` and then read the parser's `objects`, `lineCount` and `csvcontent`. Today they only cover well-formed comma input with trailing empty fields, in both CRLF and LF forms, plus the short-header error. The parser probably looks for a closing quote and then expects a separator right after it, so a quoted field that ends at a line break or at the end of the text gets misread. An unclosed quote probably makes the scan run past the end or read the rest of the file as one field.

I want the parser to treat the end of the line and the end of the text as valid field ends after a closing quote. An unclosed quote should end the table at that point. In the semicolon case with "nickname", "price", "ge_a" and an unclosed "10", I expect the last field to come out empty and parsing to stop there, with no partial quoted text left over. If the unclosed quote sits in the header, there is no usable header, so it should take the same "CSV Error" path as a header with a single column. The other checks should still hold: the tree stays empty and the parse button stays off. I need to check how the error dialog is raised so that the message goes through `ui.Messages`.

The parser should pad or trim each row to the header's width. That way "ge_a,10,extra" still gives exactly six objects and a `lineCount` of 3. An empty LF line is probably skipped today. It should instead become a row of empty fields, because callers index rows by position. `csvcontent` has to hold the input unchanged, with no normalising of line endings, so I will check that it equals the loaded text for all three variants.

For the tests, I want the semicolon file with quoted last fields, one before a newline and one at the end. I want the unclosed quote in a data row, the extra field, the blank line, and the unclosed quote in the header counted as a second "CSV Error".